In the entity editor, a new trait's subject field lists the built-in types and the list values of each list trait. Today those list-value choices carry no view entry, so the picker cannot name them and the user sees bare entries. In the same editor, list and entity choices are already named through the workspace's selection views. The subject choice for a list trait's values should be named the same way: by the list trait's name, as the trait selection view shows it. Without this, a user creating a trait cannot tell which list it describes.

Right now, when a field's DataType is Subject, FolioEntityEditorField builds its choices once inside dynamoCore.Read. These are every BuiltInType as a BuiltInTraitSubject, plus a TraitTraitSubject for each trait whose DataType is ListValue, and every choice gets a null entry. On the editor side, OpenChoicesPagerAsync opens a pager only when ChoiceScopeOf returns a scope for the source. For the TraitSubject intrinsic I expect that to be null, so no pager exists. Even if one did, the field's generic pager branch would treat the pager's entries as the complete choice list, and that would drop the built-in types.

The fix has two parts. First, OpenChoicesPagerAsync should fall back to the BuiltInEntityScope of BuiltInType.Trait when the source is IntrinsicValue.TraitSubject. The existing checks stay in place: the perspective person must be set and a matching selection view must exist, otherwise nothing is opened. I am adding a fallback instead of changing ChoiceScopeOf itself, because ChoiceScopeOf probably drives other behaviour too, and a subject is not really a trait choice. Second, the generic pager branch has to skip DataType.Subject. The Subject branch then computes the subject list once and synchronizes choices from it. Each TraitTraitSubject is paired with the pager entry whose EntityId is its trait id, and built-in subjects get a null entry.

Edge cases. With no pager (no person, or no trait selection view), I call the synchronizer with an empty entry list, so the choices look as they do today. With a pager, I subscribe through ObserveEntries and add the disposer to subscriptions, so later entry updates rename the choices. A list trait that is missing from the pager's current page gets a null entry via FirstOrDefault. The subject list is computed once, so a list trait created while the editor is open still won't appear; that is unchanged. canCreateChoice does not depend on this.

The test extends the existing list-field test. It creates a field-name trait on BuiltInType.Trait and gives the Priority list trait the value "Priority". It finds the trait selection view, waits for its Initialization, and adds a "Name" column through CreateColumnAsync. The column is a TraitValue formula that reads the field-name trait. The test then opens an editor over the Trait scope with no entity ids and finds the TraitSubject intrinsic field. It picks the choice equal to the TraitTraitSubject of the Priority trait, polls in the same bounded way as the existing list assertion until the entry carries a ViewEntryStringValue, and asserts the value is "Priority".

That pins down both parts together. The pager must be opened for the subject source. The choices must be joined to the pager's entries by trait id.